The MasterControlPortIO block does not compile right now. Its body refers to about twenty bare names, such as CHIP_FILENAME, MASTER_CONTROL_PORT_TYPE, MESSAGING_INPUT_PIN and UPDATE_STATUS, that are never declared anywhere it can see. Several other algorithm blocks in the plugin set fail the same way. I want this class to build again, with each of those names resolving to a string equal to its own name, so that the lookups it does against properties and pins keep their current spelling and behaviour. Nothing else about the block should change.

MasterControlPortIO is an abstract BaseAlgorithm that also implements IOutputMessageEventSource. Its members use a set of upper-case identifiers as keys: chip file and index, databuffer refill mode, core count and clock factor, interrupt and watchdog switches, IO pins, input and output values, operation frequency, messaging pin and status interval, supported data formats and update status. None of these is declared in the class. The compiler therefore rejects every use. I'm not yet sure whether they were once inherited or shared from somewhere else, so that needs a look before I decide how wide the fix should be.

The smallest fix is to declare each missing name as a private const string inside the class, with its value equal to the identifier text. Other blocks are getting the same treatment: LimiterWithHoldAlgorithm, VADFlag, TwoWayAutoEQ, RMSTableAlgorithm and the rest each get their own private block with the same explanatory comment. One shared constants class would cut down repetition, but it would link unrelated plugins together. Private per-class constants keep each block self-contained and leave its public surface unchanged. Keeping the value equal to the name matters because these strings are probably matched against property names stored in saved designs or hardware description files. Any change in spelling would quietly break those lookups.

Edge cases are mostly about collisions. A private const must not hide an inherited member that already has the same name, or the meaning of existing code changes. It also must not clash with a nested type or property on the class. Names that belong together but read oddly, like MASTER_CONTROL_PORT_CORE_CLOCK_FACTOR next to MASTER_CONTROL_PORT_CORE_CLOCK_FACTOR_CONTROL, stay exactly as they are used. Other files in the same effort also drop using directives that are no longer needed. I should check whether this file has any of those too.

For testing, the first goal is a clean build of the plugin assembly. Beyond that, a focused test should instantiate a concrete subclass and confirm that the properties or pins looked up by these keys resolve as before. The most useful one is MASTER_CONTROL_PORT_TYPE, since a silent mismatch there would show up as a missing property at runtime rather than as a build error.